When a random crystal power-up gets a random draw very close to zero, its colour index comes out as -1 instead of 0. The lookup into the four crystal materials then fails. A random draw anywhere from 0 to 1 should always pick one of the four colours.

Both random branches in scrPowerUp compute the index as FloorToInt((Random.value - 0.001f) * 4). The offset is meant to keep a draw of exactly 1 from giving index 4. The side effect is that any draw below 0.001 goes negative, and the floor of that is -1. The crystals array needs four materials, so -1 is out of range. The same expression appears twice, once in the initial setup and once in the later re-roll, so both places need the same fix.

I'll scale instead of shifting: Random.value * (4 - 0.001f). That maps 0 to index 0 and 1 to just under 4, so the index stays between 0 and 3 with no clamping and no extra branch. I'll update the comment to match. A test should seed Random until a draw falls below 0.001, spawn a crystal, and assert that it takes crystals[0] with no errors.